The TitleCards script has two private fields with poor names. One is a misspelled boolean, `titleDisppearing`, and the other is a vague numbered timer, `titleTimer1`. Both make the title-card animation code harder to read and search. They should get clear, correctly spelled names, and the behaviour should stay exactly as it is now.

Right now the level title slerps down toward y = 0. Once its y position is at or below 0.1, a timer called `titleTimer1` adds up `Time.deltaTime`. When that timer reaches or passes `lingerDuration`, the code sets `slerpFinished` and the misspelled `titleDisppearing`. That flag then drives the lerp that shrinks the title's y scale. The "1" in `titleTimer1` suggests there is a second timer, but I see none here. The field's only job is to measure how long the title lingers, so I'm renaming it `lingerTimer` to match `lingerDuration`. I'm also fixing the spelling to `titleDisappearing`.

This is a pure rename. The conditions, thresholds and assignments stay as they are. Both fields are private, with no access modifier, so other scripts can't reference them. They also aren't serialized, so Unity inspector data is unaffected. I only need to update every use inside this class: the increment, the comparison, the assignment and the `if` check. A quick play-through should show the title still descends, lingers for `lingerDuration` seconds, and then collapses the same way as before.